When a second character is created in the same session, the save wait can finish at once or report an error straight away, because the outcome of an earlier save is still set. Each save should be judged only by its own result. The web-request read path should also release its request once it is done.

The two static flags newCharSavedToParse and newCharSaveError are set by the save callbacks, and WaitUntilNewCharSaved polls them. Nothing in CharacterCreation ever sets them back to false. After one creation, a later creation in the same session sees the old true value. It then moves on before SaveNewChar has finished, or it treats a new save as failed. The flags have to stay static, because the callbacks set them without an instance. So I clear both in CharFinal right before calling chm.instance.SaveNewChar. That way no callback for the new save can land before the reset. I also update the summary comment, which today says the flags carry over.

The load path reads the file through a www request when one is in use and never disposes of it. I dispose of it after the success check, on both branches. The same pattern is being fixed in the other managers. A test should create two characters in one session and check that the second wait lasts until its own callback fires. It should also cover a failed save followed by a good save, where the good save succeeds.